The home-screen tests only check that the pet moves and that a single stroke is recorded, and their setup does not follow the real startup order. In practice the news dialog appears on the title screen before the tap that leads to the Cage. Please extend coverage to the main home interactions:
- the wandering pet stays on screen;
- stroking gives a coin and training experience;
- a held press catches the pet;
- filling the bowl feeds a hungry pet while the dust timer runs;
- the back key on the home screen quits the app and still saves the login.

Right now `StartWithPet` waits only until the save holds cat 1. It then taps Title, swaps the cat atlas and waits for the information dialog, treating it as the Cage's news and closing it last. That order looks wrong. The news probably opens over the title first, so the tap on Title may land while the dialog is still up. I will wait for both conditions together: cat 1 owned and `informationDialog.openFlag` set. Then I close the dialog, tap Title, wait a couple of frames, call `ChangeCatAtlas` and return the `Cat1` `CatManager`.

The movement test only asserts that the position changed. I want the 90-frame wander to stay within -240..240 on x and -400..400 on y. After the tap I will also check that `coinNum` and `trainingExp` are each 1. For catching, I will repeat `TouchEventStationary` one frame at a time, up to 60 times, until `catchFlag` turns true. Capping the loop keeps a regression from hanging the run.

For feeding, I will first assert that `dustNum` is between 5 and 7, then set `dustTimer` to 10. After `ClickBowl`, the bowl should report `CanEat`. I will advance 30 frames at a time, at most 100 times, until cat 1's `state02` becomes 1. Finally I will assert the dust timer dropped below 10. This relies on the test scene building a usable bowl and a cat template that `CreateCat` can copy. In `ShopScene` the bowl gets a position, a `BoxCollider` and the `always` flag. In `Scenes` a `CatBase` gets a 120-square sprite and a collider, so copied cats can be touched and can collide. I still need to check that the feeding path reaches the bowl as expected with these settings.

The back-key test needs a production change as well. `MainManager.Update` will call `ApplicationQuit` when Escape is pressed and the loaded level is "Cage". The level check keeps other screens from quitting. The test presses Escape and asserts `Engine.quitRequested`. It then waits until the server's `userLogin` table has exactly one row. That pins down that quitting still saves the login rather than dropping it.